The engineering data sources button can throw a null reference exception. This happens when the "Resource Filter" view does not exist in the active workspace, or when no container table model is available for that workspace. Both cases show up when updating the button's checked state and when showing the view. Showing or refreshing the button should then quietly do nothing, not crash the UI.

In the update routine, the code gets the "Resource Filter" view from the active workspace and passes it straight to EngDataSourcesButton.IsViewActive. If GetView returns null, that call probably dereferences it, so the checked state should just be false when there is no view. When the view is shown, ContainersTableModel.Instance(workspace) is assigned to the table view, and NotifyObservers is then called on it with no check. If Instance returns null for a workspace, we would clear the table model and then throw. I'll wrap the assign-and-notify in a null check so that a missing model leaves the table view alone. The window is still shown and _bEngDataSourcesLoaded is still set.

The same block fetches the pane with UIManager.Instance.GetActiveWorkspace() even though a workspace variable is already in scope, and that variable is what the model lookup uses. I'll switch to the variable so the pane and the model come from the same workspace. Tests should cover two cases. When no "Resource Filter" view exists, the checked state comes out false with no exception. When the model is null, the pane is still shown and the table's model is left unchanged.